In the interface planner, the spec documents attached to earlier plans can be listed but not attached to the plan being worked on. Users should be able to pick one of those documents and have it added to the current plan, extracted text included, without finding and loading the file again.

The view model already loads summaries of every saved plan's spec documents through the repository. The window will show them in a menu, each labelled with its plan's name. What is missing is a way to put a chosen document into this plan's SpecDocuments. I want to add a copy, not the same object. A copy gets its own identity and takes the active plan's Id as its PlanId, so the earlier plan's record is never moved or touched. If no plan is active yet, PlanId is left empty. The copy keeps FileName, FileType and ExtractedText, so no file dialog and no second text extraction are needed.

The Next button depends on having a spec document, so after the add I raise the change event for CanGoNext. This matches what the source-file add now does. A test should check that the reused document arrives with the active plan's Id and the same text, and that CanGoNext turns true.